The projection overloads of FindByPK and FindByPK1 apply the projection before extraWhere. When a caller asks for only a few columns, the filter runs on the anonymous projected shape, so it can name only projected members. A filter on any other entity column fails to parse in Dynamic LINQ. Callers should be able to filter on any entity member, whatever columns they choose to return. The object-returning and reader-returning overloads should keep behaving the same, and this should hold across all the generated entity classes.

In this file, FindByPK starts from findByPK(dc, Id_ARImgWeb). It then wraps projection in "new(...)" and applies it through DynamicQueryable.Select, and only after that applies extraWhere through DynamicQueryable.Where. The comment even says the filter may use only projected members. After the Select, the element type is a dynamic anonymous type, so a filter like one on a non-projected column has nothing to bind to. FindByPK1 builds the same query for a SqlDataReader, so it has the same flaw.

The fix is to swap the order so that Where runs on the entity and Select comes last. I could instead require callers to add every filtered column to the projection. That leaks filter details into the result shape and breaks callers who want a narrow projection, so I'd rather not. When both arguments are null, or only one is given, the result is unchanged. Only the case where both are set behaves differently. A filter that names a projected member still works, because those members are entity members too. The comments that describe the old Select-then-Where rule have to be rewritten as well. The same pattern sits in the sibling entity classes, so I have to apply the same reordering and comment fix in each of them, in both overloads.

A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should get the projected object back when the filter matches and null when it doesn't. A second test should check that FindByPK1 yields the same row through the reader.